The GUI controller has picked up small readability problems that make it harder to maintain. Several comments are wrong: they call the SDK instance "Suse", they describe the progress-screen flag inaccurately, and one says "Clicn". Some code carries casts that add nothing, a boolean that is set and then at once overwritten, an over-qualified class name, and local names that are misleading ("hidden" for deferred updates) or cryptic ("sus", "SUStartInfo"). I want this tidied so the code reads accurately, with no change at all in how the screens, pause handling or scheduler launch behave.

This is a tidy-up of the GUIController, so my bar is that runtime behaviour stays exactly the same. Nearly every point is either a comment or a change that only affects how the code reads. The field comment and the constructor's param comment call the instance "Suse", but the type is SuSdk. The isprogressscreen comment says "the current screen is NOT Pick List", which defines the flag by what it is not. As I read it, the flag marks the search and install progress screens, so I want the comment to say that. "Clicn" on the CancelPickList handler is a typo.

Two places handle a paused install in the same way: the AskBeforeClosing path and the later cancel path. Both declare bool cancel = false, clear pausing, and then assign cancel from CancelPausedInstallation(). The false initial value is never read, so I can set cancel straight from the call. Order matters here. pausing is still cleared before the prompt, the thread is still resumed with Pause(false) when the user declines, and Stop still follows either way. I keep the statements in that order.

In ShowDeferred the local is called hidden even though it holds the DEFER-status updates, so I rename it to deferred. The result of LoadCoreqsProcessor().ProcessUpdates is cast to Update[] before it is assigned to model.DeferredUpdates. The readme and license handlers likewise cast SUHyperLink.MyParent to UserControl. I drop these casts only if the declared types already match, meaning ProcessUpdates returns Update[] and MyParent is typed as UserControl. I need to check both signatures before dropping them. If either is a base type, dropping the cast would fail to compile and the cast has to stay. If they do match, the casts can never fail and removing them changes nothing. The comment that explains the cast back to Update[] loses its reason, so I cut it down to the part about the processor.

In the install log message, the parentheses around handling.InstallDetails.Length and handling.DeferDetails.Length are redundant, so the text that gets logged is the same. In the scheduler-launch method, Tvsu.Environment.EnvironmentManager can be shortened to EnvironmentManager, because the same file already uses EnvironmentManager.PackageFromUser unqualified. That shows the name already resolves here. I should still make sure no other EnvironmentManager in scope could make the short name ambiguous. In the same method I rename sus and SUStartInfo to scheduler and startInfo. They hold the susetsched.exe process and its start info, and sus is too easily confused with the product name.

Edge cases are few because nothing semantic moves. The trailing-backslash strip on the install path stays as it is. CreateNoWindow, the arguments, and the blocking WaitForExit on the UI thread followed by Close are all kept. The comment about waiting on the calling thread still applies. For the renames I have to catch every use of the old locals: HasExited, WaitForExit and Close must all move to the new name, or the method won't compile. The same goes for hidden in ShowDeferred.

Nothing else in the project needs to change, since all the edits are local to private members and comments. For testing, I don't expect new behaviour to pin down. A clean build is the main check, because it confirms the removed casts and the shortened type name resolve. After that, I would exercise the deferred-updates screen, opening a readme and a license from both the pick list and the review screen, cancelling a paused install and then both confirming and declining, and saving schedule settings. Each should behave as it did before.